The grid export utility is named DatagridViewToXlsx, but it only writes semicolon-separated CSV. Anyone reading the call sites expects an Excel file, and comments have to explain the mismatch. The name should say what the export actually produces.

Today the export handlers in this view call DatagridViewToXlsx.ExportToCSV, once for dataGridView1 and once for dgvExport after journalVentesBindingSource.ResetBindings(false). The class carries a summary admitting it only writes semicolon-separated CSV. One handler also has a comment explaining that, because the helper writes CSV only, it just delegates to menuExportHeaders_Click. These comments exist only to make up for a misleading name.

I rename the class to DataGridViewToCsv, which also fixes the odd "Datagrid" casing. I keep the ExportToCSV method and its signature, so the export output should stay the same. Then I update both call sites here and drop the comment above menuExportHeaders_Click, because the name now says it.

Other forms probably reference the old class too, so I still need to search the project for every DatagridViewToXlsx use, or the build breaks. A quick test should check that a small grid still exports to the same semicolon-separated file.